Tapping an act that has several pose versions, such as the elephant act, should step to a different pose on every tap until the poses run out, and then play the act's animation. Today the pose does not reliably advance past the second version.

In MainGame, on a tap the code first sends mc_version to "act_start" with gotoAndStop. Then it decides whether to switch to "ver02" by checking mcv.currentLabel against "ver01". That check probably reads the label the clip was just moved to, not the pose the player was looking at, so the choice of next version does not follow what was actually shown. The code already keeps currentActVersion, so I will branch on that counter and stop reading it back from the movie clip. The remaining version branches probably have the same pattern and still need a look.

The existing test only proves one step: it expects "ver02" after every tap and only needs more than one pose. I will require actorPoseVer to be greater than 2, so at least one step beyond ver02 is covered. Each tap should show a label different from the one shown before it. The test must also keep checking that every tap before the last plays the click sound and that the klovn animation plays only after the last pose.